The blank-page insertion view model in PDFApp.ViewModels does not work with the shared PDFCommon layer that the PDF editor now relies on. Its page-position check, its page insertion call and its error reporting all point at app-local types. It should work against the shared document model and error handling so the editor can keep using it to insert blank pages.

Right now the view model decides whether to extend the ending pages range by comparing PagePosition with both PagePositions.AsFirst and PagePositions.First. It then calls _model.Document.Pages.InsertPages and sends any failure to App.HandleError. None of these match the PDFCommon types it needs to use. I am bringing in PDFCommon and PDFCommon.ViewModels. I will write PagePositions with its full name, because it can probably be confused with a same-named type from the other imported namespaces. Insertion will go through _model.Document.Document.InsertPages, and errors will go to PDFApplication.HandleError.

The comparison will check only AsFirst. Before relying on that, I need to confirm that PDFCommon.ViewModels.PagePositions has no second front-position value. Otherwise a front insertion would wrongly pass true for extendEndingPagesRange. Errors are still swallowed and not rethrown, so Ok still calls base.Ok afterwards. I am keeping that behaviour.

In the editor, InsertBlankPagesViewModel gets an alias that points to the PDFApp.ViewModels one, probably so the name is not ambiguous there. A test should check three things. AsFirst passes false. Every other position passes true. An exception from InsertPages goes to PDFApplication.HandleError and is not thrown out of the method.